After a refresh that runs while the main form is disabled, such as the E-mode parameter Get, the inch entry box can stay disabled even though its millimetre twin is usable again. Separately, under Mono, a user's first keystroke in a numeric box can be ignored after code sets the text the box already shows. Inch boxes should always be usable when their item is, and typed edits should always take effect.

Today the inch NumericUpDown gets its enabled state copied from the mm control only at the moment the unit switch turns mm into inch, with `InchCtrl.Enabled = MmCtrl.Enabled`. If the mm control's state changes later, for example when a parent is disabled during a Get and then enabled again, the inch box keeps whatever it had. I want the inch control to follow `Item.ItemControl` for as long as it exists. So where the inch control is created I set its initial Enabled from the item control and hook the item control's EnabledChanged to copy the state each time. EnabledChanged also fires when a parent comes back on, so this covers the case above. The one-off copy in the unit switch is then no longer needed and goes. A test should switch E-mode to inch, run the Get, and assert that the inch control is enabled afterwards.

The second problem is in the custom NumericUpDown. Mono leaves ChangingText set when code assigns the text already shown, so the next user edit is treated as a programmatic one. A key in the text box is always the user's, so I clear ChangingText in an OnTextBoxKeyDown override before passing the key to the base.